The cash refund window lets an operator enter a negative quantity for a returned line and then save. Nothing rejects it, so a refund could go out for a nonsensical quantity. Saving with a return quantity below zero should be refused, with the user told that the returned-to-warehouse quantity must be greater than 0, and no refund created.

In SalesTradeCashRefundWindow, the operator picks a return warehouse and edits refund_num on the rows of #return_list, then clicks #btn_save, which should lead to aftersales.refund.Refund.createCashRefund. The only code I am changing is this test file. Nothing in it shows how the window checks refund_num before saving, so whether a negative value is already caught, or what would need to change to catch it, still needs a look in the window code. I want a test in AftersalesRefundTests that pins the behaviour down either way.

The test uses the existing Run harness. It stubs the trade lookup, one sales order row (rec_id 91, num 2, expire_num 2) and a single warehouse. Then it opens the window for TradeId 9, sets the warehouse to 1, types -1 into that row's refund_num and saves. It asserts three things: no ERROR line appears, the alert "退货入库量必须大于0" is shown, and createCashRefund is never called. That last check matters most, because an alert that still lets the save through would be useless.